Callers that need to process many items asynchronously have no shared helper that caps how many run at once and honours cancellation. Each caller either runs everything at once or hand-rolls throttling. We want one reusable extension on enumerables for bounded, cancellable async fan-out.

The extension class in the MelteZo.Extension namespace holds small list helpers, such as the swap that exchanges two indices and returns the list. Nothing in it runs async work over a sequence with a concurrency cap. Probably callers like the charging-price lookups need to fire many backend calls without flooding the server, and they still need to stop when the user navigates away. Rather than hand-roll a SemaphoreSlim plus Task.WhenAll loop, I lean on Parallel.ForEachAsync. It already does the throttling through ParallelOptions.MaxDegreeOfParallelism and the cancellation through ParallelOptions.CancellationToken.

The method takes the source, the degree, a token and a Func<T, CancellationToken, Task>. The token handed to the body is the one Parallel.ForEachAsync passes in. Cancelling stops items that have not started yet and ends the run with OperationCanceledException. I document that, so callers know to catch it. I add the System.Threading and System.Threading.Tasks usings. A test should pin down that no more than the given degree run at once, that every item runs, and that cancelling mid-run throws OperationCanceledException without starting the remaining items.